The code that turns a report into the plain description record it stores is duplicated. ReportService has a private ToDescription copy of the field-by-field mapping that the caching report storage also does inline. The two copies can drift apart. We want one shared mapping used by both places, so stored descriptions always carry the same fields.

ReportService, after transforming an instance, sets report.UasdComment and then saves a copy built by its private ToDescription. That copy sets Identifier, Id, EntryPoint, TaxonomyVersion, UasdComment, ContextPeriod, Parameters and CreationDate. The caching storage's SaveObjectAsync builds the same object inline, except that its UasdComment comes from a local uasdComment, which may fall back to the previously stored value. The duplication is the only problem. If a field is added to ReportDescription, it has to be remembered in both places.

I'll move the mapping into a public static DescriptionOf(report, uasdComment) on ReportFileStorage. It takes the comment explicitly because the storage path passes a resolved value rather than report.UasdComment. The storage uses it in place of its inline initializer, and ReportService calls it with report.UasdComment and drops ToDescription. Behaviour should be unchanged. A test should check that a saved description carries all eight fields, and that the comment passed in is the one stored.